The ascending and descending comparers for ControllerVersionInfo treat null inconsistently. Any pair involving null gets the same fixed result, in both argument orders, even when both are null. Sorting a list of controller versions that contains null entries can therefore give an unstable order or fail. Nulls should sort first in ascending order and last in descending order, and two nulls should count as equal.

Today ControllerVersionInfoComparer starts with compare = 1 and only replaces it when both arguments are non-null. So Compare(null, a) and Compare(a, null) both return 1, and Compare(null, null) also returns 1. The descending comparer does the same with -1. Either way the result is not antisymmetric and is not zero for two nulls. That breaks the comparer contract, and a sort routine may then misorder items or reject the comparer. The class summary's claim that null "compares as greater" does not hold, because the answer doesn't depend on which side the null is on.

I'll set the default from which argument is null, and leave the non-null branch as it is. For ascending, a null x gives -1, a null y gives 1, and two nulls give 0. That puts nulls first, matching the usual .NET convention, so I'll update the summaries to say so. Descending should be the exact mirror: a null y gives -1, a null x gives 1, and two nulls give 0, so nulls go last. Tests should check that Compare(null, null) is 0 for both comparers, and that swapping a null and a non-null argument flips the sign. Sorting lists that mix nulls and versions should put the nulls at the front for ascending and at the back for descending. Callers that relied on the old order probably need a look.